In the scan-upload path, the 9800/9900 update, the insert branches and the CRM hook pick a handler by comparing the current customer with customer constants. Some of these comparisons use the fully qualified DBAccess.BRATANIA.ClsGlobal and others use a bare ClsGlobal, sometimes within one condition. That leaves it unclear which global each test reads. Every customer check in this file should read the same DBAccess.BRATANIA.ClsGlobal values that startup and the tests set. The comment should also name every customer that gets its own 9800 handler. Routing behaviour should stay as it is.

The upload routine in this form branches on the customer several times. For systems 9800 and 9900, VALRANIA or RENSATIXC goes to ClsCYTATROScanDataControl.update. SELTEREN, GZABFZ and GZABYY go to ClsABScanDataControl. S7433TOOL and PELVEVEL have their own handlers. Every other customer gets Cls9800ScanDataControl.update, and AK9800 also gets ClsAK9800ScanDataControl.update. Further down, the insert branches send VALRANIA/RENSATIXC to the CYTATRO insertDB and GALMERIA/AK9800 to the AK9800 insertDB, and a CRM hook calls the PELVEVEL insertDB when the customer is PELVEVEL.

The trouble is that these conditions are written two ways. The VALRANIA test and the GALMERIA test are spelled DBAccess.BRATANIA.ClsGlobal, but the RENSATIXC and AK9800 halves of the same conditions, and all the SELTEREN, S7433TOOL, PELVEVEL and AK9800 tests, use a bare ClsGlobal. A bare name only resolves through the using directives. The file also imports Control.STK, Entity, Boundary.EAI and others, so I cannot be sure from this file alone that every bare ClsGlobal means the DBAccess.BRATANIA one. If another class of that name can be reached from these usings, one half of a condition could read a different defaultCustomer from the other half. That still needs a look across the project. Either way, the mix is fragile. Startup now sets ClsGlobal.defaultSystemNo and defaultCustomer and then refreshes from the parameter file, and the tests set ClsGlobal.defaultCustomer directly. The dispatch has to read exactly those fields.

I see two options. One is to keep the using and make everything bare. The other is to qualify every reference and drop the using. I prefer the second. The file already leans toward full qualification in the system-number check and the first half of the VALRANIA and GALMERIA conditions, and spelling it out everywhere makes the source of each value plain at the point of use. Dropping `using DBAccess.BRATANIA` also means a new bare ClsGlobal added later probably won't quietly bind to the wrong class. It would either fail to compile or have to be written out in full. The cost is longer lines, which I accept.

The change must not alter routing. The else-if order, the AK9800 extra call inside the generic branch, the intResult assignments and the CRM call with strMsg all stay as they are. I also move the S7433TOOL else-if onto its own line to match the rest of the chain. The comment above the 9800/9900 block is outdated, because it names only VALRANIA and SELTEREN. I rewrite it to list VALRANIA and RENSATIXC, SELTEREN/GZABFZ/GZABYY, S7433TOOL and PELVEVEL as having their own handlers, with AK9800 getting its own on top of the generic one.

Once the using is gone, anything else in this file that relied on it will no longer compile. That includes other bare ClsGlobal uses and any other type from that namespace. I need to build and fix each one the same way rather than add the import back. The new partial frmMain file keeps its own `using DBAccess.BRATANIA`. That is fine because usings are per file.

Tests should pin the dispatch to the qualified global. With DBAccess.BRATANIA.ClsGlobal.defaultSystemNo set to the 9800 value, setting defaultCustomer to RENSATIXC should reach the CYTATRO update. GZABYY should reach the AB handler, PELVEVEL should reach its own update and the CRM insert, and AK9800 should reach both the generic 9800 update and the AK9800 update. On the insert side, RENSATIXC and AK9800 should land in the CYTATRO and AK9800 insertDB paths respectively. The second half of each condition is the part that currently uses the bare name, so those are the cases most worth covering.